The auto-shift schedule mapping only decodes rotation 1. Each of the four per-shift blocks in the 291-byte payload is 42 bytes long, but only its first 21 entries (3 shifts by 7 days) are read and written. The rotation 2 settings in the second half of each block are dropped. A user who sets a rotation 2 shift in the config page and saves it to the controller sees nothing come back on read. Rotation 2 enabled flags, start hours, start minutes and start numbers should round-trip through the controller just as rotation 1 does.

Right now AutoShiftDataMapping sets up a 291-byte structure. It has four per-shift blocks starting at 0x03, 0x2D, 0x57 and 0x81, then ten 12-byte string labels at 0xAB. Inside each block only 21 bytes are mapped: the rotation 1 entries for three shifts across seven days. For the enabled flags that is 0x03 through 0x17. The bytes from 0x18 up to the next block start, 0x2D, are skipped. The same gap sits after each of the hour, minute and start-number blocks. The doc comment says so outright: "only its first 21 entries ... are mapped."

The missing piece is rotation 2. Each block is 42 bytes, exactly two rotations of 21 entries, so the unused second half is the rotation 2 data. The view model already exposes R2S1ViewModels and the like, and the data model probably has matching Rotation2ShiftXDayYEnabled, StartHour, StartMinute and StartNumber properties. They just never get bound to byte offsets, so anything the user sets for rotation 2 never reaches the controller and never comes back from it.

Since the layout is already fixed, the fix is to fill the gaps, not move anything. I'll map rotation 2 right after rotation 1 inside each block, in the same shift-major, day-minor order. That gives enabled flags at 0x18 to 0x2C, start hours at 0x42 to 0x56, start minutes at 0x6C to 0x80 and start numbers at 0x96 to 0xAA. Each range ends one byte before the next block or the labels, so nothing overlaps and the labels stay at 0xAB.

I could build these 84 entries in a loop over rotation, shift and day, with a computed offset. The file, though, uses explicit lambda-based FluentlyConfigure calls with hex indices, one per property. Those expressions need concrete property accessors, so a loop would need reflection or a rework of the mapping API. Keeping the explicit form matches the rotation 1 entries and the rest of the file, and lets anyone check each offset by eye against the block starts. The types follow rotation 1: ToBoolean for the enabled flags and ToByte for hour, minute and number.

Edge cases are mostly about offsets. An off-by-one at a block boundary would quietly corrupt the first rotation 1 entry of the next block, or the first label. So I'll check that the last rotation 2 entry of each block is the byte just before the next known start, for example 0x2C before 0x2D and 0xAA before 0xAB. The declared size of 291 doesn't change. The doc comment needs updating to describe rotation 1 in entries 0 to 20 and rotation 2 in entries 21 to 41. I should also check that the view-model code copying R2 values to and from the data model is actually wired up. If it is, the new bindings are all that's missing.

For the test, I'll extend the existing round-trip test in the config tests. It already sets R1S3ViewModels[6] and checks Rotation1Shift3Day7 together with Rotation1Shift1Day1Enabled. I'll also enable R2S1ViewModels[0] with a 14:30 start time and save. Then I'll check that ReadAutoShiftData returns Rotation2Shift1Day1Enabled true, hour 14 and minute 30. That covers the first rotation 2 slot, sitting right after the last rotation 1 slot. The unchanged rotation 1 assertions in the same test confirm the rotation 1 values still read back correctly alongside it.